The player-info UI code is cluttered with casts the compiler doesn't need. Examples are `(float)` on an operand that is already promoted, `(object)` boxing before `string.Format`, and `(int)` on event IDs and ids. This noise makes the code harder to read. It should be cleaned up without changing any behaviour.

In `UIFacePlayerInfo` the exp ratio casts both `exp` and `maxExp` to float. Casting the numerator alone already forces floating-point division, so the second cast does nothing. In `setName`, the level is cast to `object` before it goes to `string.Format`. The `object` parameter boxes it anyway, so the formatted text stays identical. The same `(object)` pattern is in `UIFacePlayerData`. I'll drop these casts and keep `(float)exp`, because removing that one would turn the ratio into integer division.

The other windows cast `ED` members to `(int)` for `addListener` and `removeListener`. They also have `(Component)` casts on webviews and `(int)info.id`. Removing those compiles only if `addListener` takes `ED` directly (or `ED` values are already ints), the webviews expose `gameObject`, and `id` compares with an int. I still need to confirm each of these. Add and remove calls must stay paired one for one. Tests should check that the exp percent, the level text and event dispatch are unchanged.